The test helper that answers an open message box returns the box's window title, not the message it shows. Tests need to check what the dialog actually says, such as the error text naming the failing sub, the browser path and the download address. Answer should return the message.

Right now Answer waits for a visible form whose type name is MessageBoxForm, clicks the button whose text matches once the ampersands are stripped, and returns box.Text. That is the form's caption, so a test can only assert on the title. The new download-CAB test needs to check the body, which should start with "An error occurred on sub _mnuupdate_click." and contain the iexplore path and the cab address. The message box form probably keeps its body in a private field named msgbox_text. The helper already reads private state through Field, so I read that field and cast it to string rather than digging through child controls to find a label.

The field read runs inside the same UI invocation as the click. After PerformClick the form has probably closed, but I expect its fields to still be readable. The doc comment changes to say "message". I still need to check whether any existing caller relied on getting the title back. The new tests should show that the returned string starts with the expected error text and contains both paths.